The Tearjerker deed no longer compiles against the shared game definitions. The objective and header enums now use lowercase, faction-named members (objective `deed_tearjerker`; headers `human`, `nonhuman`, `sorcerer`, `monster`), and the shared namespace is now `Scaffold`. This deed still uses the old objective name, the old Left/Center/Right/Balance headers and the old imports. Please bring it in line with the other deeds so the project builds again. Its behaviour must not change: the same two header slots are combined and the other two pass through untouched.

Today `ProcessUniqueDeedEffects` reads the `Left` and `Right` header values. When neither side changed, it returns a fresh copy of all four headers. Otherwise it writes a single `repAward` into both `Left` and `Right`, and copies `Center` and `Balance` across unchanged. The type property returns `ObjectiveType.D_T_TheTearjerker`, and the file imports `Fentafen.Scaffold` and `Reigns`. The shared `HeaderType` enum has been renamed to faction names, as the `HeaderState` constructor now shows: it seeds `human`, `nonhuman`, `sorcerer` and `monster` in place of Left/Center/Right/Balance. `ObjectiveType` members have moved to lowercase `deed_*` names. So this file is out of date on every reference.

The fix is a straight rename, and the only real decision is the slot mapping. I follow the order the constructor used before and after: Left becomes `human`, Center becomes `nonhuman`, Right becomes `sorcerer`, and Balance becomes `monster`. The werejalnenor deed uses the same mapping. I'm tempted to align Tearjerker with DeedFishing and DeedHandy, which act on `nonhuman` and `sorcerer`, but that would silently change which factions this deed touches. Those deeds came from a differently named header set (MONEY/POPULATION), so positional mapping is the right reference, not copying their choice. The objective becomes `deed_tearjerker`, and the imports switch to `Scaffold`, dropping `Reigns`. Other references to the old names elsewhere probably still need a look.

A test should pin the behaviour, not the names. Given a state with non-zero `human` and `sorcerer`, the result should put the same computed award into both of those, and copy `nonhuman` and `monster` exactly. It should also check the early-return branch in the same terms: a new state is returned whose four values equal the input's. Finally, `type` should return `deed_tearjerker`, so run records and any lookups keyed on it still resolve.